The shape library that the solids code builds on (namespace obrazce) has renamed the members of its calculation-method enums for rectangle, circle, circular sector and annulus sector to short codes. The truncated cone solid in telesa still uses the old long names, so it no longer compiles. It also has an ambiguous reference to `Global` now that more than one imported namespace offers that name. The cone class should build again against the current obrazce library. It should compute exactly the same dimensions, areas and volumes for both of its input methods, height with radii and slant side with radii, as it does today.

The truncated cone's calculation builds helper plane figures from obrazce and asks each one to fill itself in through `DopocitatObrazec` with a method enum. For `eVyskaPolomery` it makes an `Obdelnik` from the radius difference and the height and solves it from two sides, so the slant `m_strana` comes from its `Uhlopricka`. For `eStranaPolomery` it makes the rectangle from the radius difference and the slant and solves it from a side and the diagonal, so `m_vyska` comes from `StranaB`. Both branches also make two `Kruh` objects from the radii. After the switch, a `VysecMezikruzi` and a `Vysec` are built from the unrolled lateral surface. Every one of these calls names an enum member that obrazce no longer has: `eStranaAStranaB`, `eUhlopricka`, `ePolomer`, `eStrana1Stranaa1UhelRad` and `eStranaUhelRad`.

The fix is not to bring back aliases for the old names inside obrazce. The rest of telesa is moving to the new codes as well: the cylinder, the spherical sector and the triangular prism are all switching to `eR`, `eD`, `eSS`, `eSSS` and the like. So the cone should follow. Each old member has to map to the member with the same meaning. "Two sides" becomes `eSS`. "Side and diagonal" becomes `eSU`, and I must not slip into `eSS` there, because in that branch the rectangle's second side is 0 and the diagonal is the known value. "Radius" becomes `eR`. The annulus-sector method built from two radii and an angle becomes `eR1R2Uhel`, and the sector's radius-and-angle method becomes `eRU`. A wrong pick would still compile but would silently give wrong numbers, so the mapping is where the care goes.

On `Global`: the file imports both `obrazce` and `melnoTix`, and probably more than one of them now declares a `Global`. An unqualified use elsewhere in this class, likely the `bO` initialisation checks on the result properties, would then be ambiguous. A using alias that points `Global` at `obrazce.Global` settles it without touching each use site. That is the same approach the triangular prism file takes. I still need to confirm that obrazce's `Global` really is the one this class meant.

The cone's own `RotacniKuzelMetodaVypoctu` values stay as they are. Any serialised form that writes `m_metodaVypoctu.ToString()` therefore stays stable for this class. The obrazce method values are only passed along internally and are never persisted from here. The existing flow is left as it is, including resetting `chyba` after the first circle, ignoring that circle's return value, and using a separate `xx` string for the sector's error.

A test should run both cone methods with sample radii, height and slant. It should check the derived slant or height, the base areas, the lateral sectors and the totals against known values. The case where the two radii are equal deserves a check too, because then the helper rectangle has a zero side and any change in how the renamed methods validate input would show up there.